The venue and background tests are harder to trust than they should be. Each test that reopens a saved project copies the steps by hand, and one copy skips setting the loaded project path, so it does not reopen the project the way the world map does. The background-name checks are loose. One only checks that the label exists. Another passes only after swapping a raw localisation key for the real name. Every open also re-initialises the host. The tests should reopen projects exactly as the app does and should check the background names users actually see.

Right now `Open` starts by calling `Host.Init()`. It then casts `JsonNetUtility.defaultSettings.Converters` to a list and drops every converter from an assembly whose name starts with "Microsoft.", because the JSON utility collects every converter that is loaded, including the test host's own. That happens again on every call. `C11_CourseVideoPanelOpensAndClosingMarksTheStepDone` even calls `Host.Init()` a second time just before `Open`. Setting up the host and cleaning the converters is one-time work for the whole process, not part of opening a venue. I want it out of `Open` and out of C11. Before I do that, I still need to check that the host's own start-up does both steps once. Otherwise the serializer would pick up the Microsoft converters again.

Reopening a project is written out twice. The first test loads the project with `TA_ProjectItem.LoadFromFile(dir)`, sets `TA_EditorApplication.CurrentLoadedProjectPath`, transitions to "WorkSpace" and waits 2. The later background test does almost the same but never sets `CurrentLoadedProjectPath`, so it reopens the project in a state the world map would never produce. Its result could depend on whatever path an earlier step left behind. I'll write a single `Reopen(dir, commands)` that does all four steps. It will put "wait 2" in front of any extra commands and return what `TestHost.Execute` returns, so the background test can chain "click VenueBtn" and "show" and read the screen. Another test file already calls a `Reopen(dir)` of its own, so the name fits what the suite already uses.

The background assertions are the other weak spot. In the venue settings test, the check on `SceneBgNameText` passes as long as the label is somewhere on screen, whatever it says. For the Aquarium venue, the current background should read "Ocean", so I'll assert the label together with its quoted text, the same way the next line already checks `SceneBGName "Coral reef"`. In the reopen test the screen currently goes through `Replace("@KEY_BG_AQUARIUM", "Ocean")` before the check. That hides exactly the failure we care about, a row showing an untranslated key. I'll drop the replace and assert "Ocean" directly.

These stricter checks only pass if the scene chooser dialog is fully built in the workspace the tests run. The workspace scene setup is gaining a `SceneChooserDialog` with its close button and background list view. I need to confirm that the rows then show localised names and not raw keys. If some row still shows `@KEY_BG_AQUARIUM`, the test should fail, because that is what a user would see.

There are a few edge cases. `Reopen` replaces `currentProject` on the singleton project manager, so any state left over from the first session has to be rebuilt by the "WorkSpace" transition. The existing checks that the background is `coralreef(Clone)` and that `SceneBgItem_1` is marked while `SceneBgItem_0` is not cover that. Removing the second `Host.Init()` in C11 also changes when the host is initialised relative to `FreshData`, so it needs a run to confirm nothing depended on re-initialising there.

After the change, the tests should pin down four things. A moved actor survives a save and a reopen. A reopened project comes back on its saved background, with the path set as the map sets it. The background label in the venue dialog reads "Ocean". The chooser rows show the localised "Ocean" with no key substitution in the test.